The navigation bar offers "入库管理" (stock-in management) and "出库管理" (stock-out management), but clicking either does nothing, so users cannot reach those screens from the main window. Each should open its screen inside the main window, maximized, like the other menu entries. Clicking an entry again should bring the screen already open to the front, not open a copy, and a screen the user has closed should open again. The main window also still reaches the back-end service through an older client path, while the other screens use the newer one. It should use the same client for loading menus, checking the network and logging the user out.

The main form's menu handler picks the screen from the clicked item's caption with a Select Case. Several captions are handled: "出库操作", for example, keeps its window in a Module1 global such as woutmapsf, and others use form-level fields such as createcodef, usermanf and aboutmef. There is no case for "入库管理" or "出库管理", so those clicks fall through and nothing opens. PutOutForm is already referenced in the form, in an old SimpleButton1_Click that creates it and shows it outside any MDI setup. That handler has no Handles clause and is probably not wired to any control.

I'll add two cases that follow the existing single-instance pattern. Each keeps a form-level field. When the field is Nothing or the form IsDisposed, I create the form, set MdiParent to Me, set WindowState to Maximized and call Show. Otherwise I call Activate. The IsDisposed check covers the case where the user closed the child: the field still holds a reference, but the form cannot be shown again, so a new one is created. I'm keeping the references on MainForm rather than in Module1. No other code needs to reach these two screens, unlike wmapsf or woutmapsf, which other code probably uses. This matches how the other management screens are held.

The second part is the service client. bindnar loads the user row with UsersGet and the menu table with menusGet. MainForm_FormClosing writes the logout record with userlogInsert. Timer2_Tick polls BackTm to show the network status. All of these go through Module1.wcfmd today. Screens like UserManForm now call web.myclient, so these four calls should move to Module1.web.myclient with the same arguments. Timer2's call stays inside its Try block, so a failing call still takes whatever Catch path is there. I still need to check whether anything else uses wcfmd before it can be dropped.

A test should log in, click each new entry through the nav bar, and check that ActiveMdiChild is the expected form type, maximized and parented to the main form. Clicking the entry a second time should leave the same instance active, with no second child. Closing the child and clicking again should give a fresh, usable form. A run should also confirm that the nav bar still builds from the new client's UsersGet and menusGet data, since a mismatch there would empty the menu entirely.